The two loops over m_IncomingSignalGuids and m_OutgoingSignalGuids parse each id into a throwaway boolean with a vague name, `g`, and test it on the next line. This is noisy and hard to read. The check should read as one clear condition, with the same behaviour as now. The aim is to tidy and unify how parsed GUIDs are handled across the codebase.

Today each loop stores the result of Guid.TryParse in a local `g` and then tests `g && SignalsManager.Instance.GetValueByGuid(guid) != null` before returning true. The separate boolean adds nothing. I'll fold the TryParse call straight into the if condition. Short-circuit && keeps the same order of evaluation: GetValueByGuid is still only reached when parsing succeeds, so an unparseable id is skipped exactly as before. The out variable `guid` stays declared inline and is only used inside the condition.

This goes with the wider cleanup of temporary Guid names elsewhere, such as renaming gtmp and tmpParent to descriptive names. The goal is readability, not new logic. No test should see any difference. Existing checks should still cover three cases: a list with a valid, known guid returns true; a list with only malformed strings does not; and a valid but unknown guid does not.